When a commander-mode game loads after a normal one, GetPostProcessVolume still returns the post-process volume left over from the earlier scene instead of null. Commander mode should always report no volume, so callers never get a reference from a scene that has already been torn down.

On startup, the volume is looked up under "DepthOfField" only when isCommanderMode is false. The comment there admits that commander mode otherwise keeps whatever value the field had before. That is null on the first load, but it is the old scene's volume on any later load. The teardown block already clears _soundDistributor, _gameStates and _guiManager, so the field is probably static like those. It is simply missing from that cleanup.

I could assign null in an else branch of the commander check instead. Clearing it in the same teardown as the other references is more consistent, though, and it also drops the stale object as soon as the scene ends. I'll reword the comment to say commander mode gives null. Callers of GetPostProcessVolume still need a look to confirm they handle null. A test should load a normal game, then commander mode, and expect null. A second normal load should get a fresh, non-null volume.